Two timeline problems. First, keying a render value such as Near Clip with its hotkey stores a stale value rather than the one the game currently has. Second, after a keyframe is dragged to a new time, the keyframe editor's time field still shows the old time. Both should reflect the real current state.

In the keyframe-adding path, Redo is cleared and, when _playbackData.Time has a value, timelineView.AddKeyframe is called with the track, that time and _defaultBlend. Nothing refreshes _renderData first, so the keyframe probably takes whatever render values were last cached. The fix is to call _renderData.UpdateData() just before AddKeyframe, inside the same null check. That way no fetch is made when no key is added, and the undo snapshot is still pushed either way. I could refresh render data on a timer or earlier in the method, but pulling it right at the moment of keying is the simplest way to get the game's current value.

timelineView_KeyframesMoved currently only calls Sequence.UpdateKeyframes, so the editor (nudTime and the other fields) keeps showing the old time after a drag. Calling timelineView_SelectedKeyframesChanged(null, null) first repopulates the editor from the moved selection. Tests should check two things. Posting a new nearClip and firing the registered hotkey callback should key that value. After a mouse drag, nudTime should equal the key's new Time.